In the Worker's DeletePunch and DeleteAllPunches methods, the result of each device request is kept in a generic tuple and read through Item1 and Item2. That makes it hard to tell which value is the response and which is the transport error. I want the two parts to have clear names, so the error handling reads plainly. Behaviour must stay exactly the same.

Both methods call uploader.SendDirectRequest and get back a two-part result. DeleteAllPunches wraps the call in Locker; DeletePunch leaves locking to the caller. The code stores the result in a variable named tuple, then passes tuple.Item1?.Error and tuple.Item2 to GetErrorResult. Positional names like these hide which part is the Td10Response and which is the error, so it is easy to pass them in the wrong order. I will deconstruct the result straight into response and error. Then GetErrorResult takes response?.Error and the transport error, and its result is assigned back into error rather than into a new local.

Reusing error works only if the second element of the tuple has a type that GetErrorResult's return value can be assigned to. That is probably ErrorResponse in both cases, but I need to confirm it against SendDirectRequest's signature. The null check, the log messages and the return paths stay as they are. DeleteAllPunches still goes through Locker, and deconstruction works on its return value as long as that is the same tuple. The null-conditional on response still covers a missing response. A test should check that each method returns the same error as before when the response has an error, when only the transport error is set, and when neither is set.